Writing a table out to Excel with GetExcelByDataTable throws when that table already belongs to a DataSet, such as one just read from a workbook with ExcelToDt. Reading a table back and saving it again should simply work. Separately, reading one sheet should not fail when the workbook gives back nothing.

GetExcelByDataTable wraps the incoming DataTable in a fresh DataSet and hands it to GetExcelByDataSet. A DataTable can belong to only one DataSet, so the Tables.Add call throws for any table that already has one. The existing comment admits this. A table from ExcelToDt probably still sits inside the DataSet that ExcelToDs built, so round-tripping a read sheet fails. I add dt.Copy() instead. Copy keeps schema and rows and is not owned by any set. The other route, removing dt from its current DataSet, would change the caller's objects, so copying is better. In the sheet-reading method, ExcelToDs can apparently return null, and the next step dereferences ds. I return null early, which fits the method's existing null return for unmatched tags. A test should read a sheet with ExcelToDt, write it with GetExcelByDataTable to a new .xls file, and check that a known cell reads back the same.